In Board, the gift-box move coroutine takes a parameter named just `d`. It is the direction the box runs in, but the name does not say so, and readers have to trace it into `StartRun` to find out. The parameter should have a clear, self-explanatory name, with behaviour unchanged.

`coMoveSingleGiftBox` takes two cells, `a` and `b`, plus an int `d`. It stores the cells as `m_MoveCellA` and `m_MoveCellB`, gets the gift box from `a.m_Tile.GetGiftBox()`, and passes `d` straight to `box.StartRun`. The only use of `d` is as the run direction, so `direction` is the honest name. I am leaving `a` and `b` alone because the member fields they feed already make their roles plain. I am also not turning the int into an enum, because that would touch `StartRun` and every caller, and this should stay a rename only.

The parameter is private to the coroutine and callers pass it by position, so no other file needs changing. If any caller uses a named argument `d:`, it would stop compiling, so I will search for that. Nothing behavioural moves. A test only needs to confirm the box still runs in the direction it is given, and the existing movement tests should already cover that.